A J2534 link doesn't recover cleanly from a connect that fails partway through. Whatever the failed attempt left open stays open, and the next Connect builds a fresh interop on top of it. Separately, Send and TryRead check the connection outside the lock, so a concurrent Disconnect can pull the channel away between that check and the driver call. Reconnecting after a failure should just work, and reads and writes should never touch a torn-down channel.

Connect creates a new J2534Interop for each connection. It relies on Disconnect to dispose it, which is what makes reconnecting after a Disconnect possible. If a connect throws after the interop or channel is already open, nothing releases them. The next Connect then overwrites _api and leaks the old handle. Calling Disconnect at the top of Connect, before the new interop is created, releases whatever a failed attempt left behind. This probably relies on Disconnect tolerating a half-open or empty state, so I need to check that it does. I prefer this to wrapping every step of Connect in try/catch cleanup, because it reuses the teardown path that already exists.

Send and TryRead call EnsureConnected before taking _lock and then use _api! inside it. That leaves a window where another thread's Disconnect can null or dispose the interop. Moving EnsureConnected inside the lock closes that window, as long as Disconnect takes the same lock, which I still need to confirm. Frame parsing in Send stays outside, since it doesn't touch the device. A test should cover a failed connect followed by a successful reconnect, and a Send or TryRead after Disconnect throwing the not-connected error rather than a null dereference.